When a level is completed, the game marks it as done in the profile, but the player is never moved on to the next level. Completing a level should lead to the next one after a short pause for the completion animation. Completing the final level should leave the player where they are, with the level still marked completed.

In GameControllerC, the completion handler calls MadLevelProfile.SetCompleted for the current level and sets completed to true, and that is all it does. A WaitForAnimation coroutine already exists, and its summary says it waits 2.2 seconds for an animation, then continues or loads the next level. Nothing on the completion path starts it, so the flow stops once the level is marked done. I want to start that coroutine from the completion handler. Writing a second load-next-level path would duplicate logic the coroutine already has. I still need to check how it handles the last level, and whether it can be started more than once if completion fires repeatedly.

For the FlowTests case, I start level "1" and mark it completed. After 2.1 seconds the current level should still be "1". After another 0.2 seconds it should be "2", with "Level 2 Instructions" present. Then I complete "2" and run 5 seconds. "2" should be marked completed, and we should still be on "2" in MainScene with "Level 2" present.